The rotary follow axis does not refresh its follow helper when channel motion starts, so the helper can work with a stale tube width/height and a stale starting angle. When a motion begins, the helper should pick up the configured tube dimensions and the axis's current angle. Teardown should also unhook from the channel and free the native helper cleanly.

This rotary axis writes its own displacement, converts it to an angle, feeds that to an unmanaged follow helper, and sends a scaled step to the synchronous axis. Nothing in it resets the helper's width, height or start angle when a new motion begins, so the helper has no fresh reference for the tube section and the present rotation. I am adding a handler for the first channel's CurrentMotionEnter. It fills an RTFParam from m_pTubeComponent's configured width and height, using 0 when no tube component is referenced. It then sets the helper position to ArcToAngle(Position) and passes the parameters to the helper.

The subscription to that event probably belongs in the axis's setup, which I still need to check. For teardown, ReleaseManaged detaches the handler, guarding against a null Owner or Channels, and then calls ReleaseUnmanaged. That method deletes m_pFollowHelper and sets it to null. A test should confirm that entering a motion pushes the current angle and the tube dimensions to the helper, that it copes with a missing tube component, and that release leaves no handler attached.